The job-flow tests still carry internal job codes such as J7, J9 and J14 in their summary comments and in the names they give to test items. In MoneyTests the same goes for J8 and J12, which appear in cash account names. These codes mean nothing to anyone reading the tests or looking at the data the tests create. The summaries should describe the work in plain words: sales, customer returns, recurring sales, the payment page and so on. Item and account names should be descriptive words without the codes, so the tests make sense on their own.

Right now the SellingTests class summary reads "J7 sales, J9 customer returns and J14 recurring sales", and each test hands StockAsync a name built from a code, a word and a six-character slice of a Guid, for example "J7 Tablets ", "J9 Syrup ", "J9 Drops " or "J14 Refill ". MoneyTests follows the same pattern. Its summary lists J8 and J10 through J13. Its invoice helper and account setups call Unique with "J8 Item", "J8 Bank" and "J12 Bank". These labels probably point to an outside numbering of jobs that the test code itself does not explain, so a reader gains nothing from them.

The fix is to drop the prefixes and keep the descriptive words. That means "Tablets", "Syrup", "Drops", "Refill", "Item" and "Bank", plus summaries that name the areas in prose. Names need to stay unique because the tests share a Shop collection and database. In SellingTests the Guid suffix gives that uniqueness. In MoneyTests it presumably comes from Unique, though that helper still needs a look to confirm. Two tests in MoneyTests will now both use "Bank" as the base name where they used to differ by J8 and J12. The base name was never what kept them apart, so this should be fine as long as Unique really does add a distinct suffix. A query in these tests keys on acctname = 'Cash', and none of the new names equals 'Cash', so that update is unaffected.

Behaviour stays the same. Only strings and comments change. The tests stay green unless some assertion or lookup matches on a name prefix such as "J7". I should search the other test files for remaining J-codes and for any code that filters by them, and clean those up in the same way. No new test is needed, because the existing assertions on stock, invoices and refunds already cover the flows.